When a record wrapper holds a null native pointer, reading its fixed-size byte-array fields or its footer crashes instead of returning null. Those getters are supposed to return null when there is no underlying record. Callers should be able to check for null rather than hit a memory fault on an empty wrapper.

Each affected getter adds a field offset to `NativePtr` before its null check: 4 for the 9-byte array, 17 for the 33-byte one, 52 for the 128-byte reserved block, and 180 for the footer. When `NativePtr` is null, that sum equals the offset, which is never null. So the guard always passes, and the copy loop reads from a tiny address and faults. The footer getter has the same flaw: `__ptr` is the base plus 180, so it never compares equal to null, and the getter wraps a bogus pointer instead of returning null. The root cause is that each check tests the field address, not the record's base pointer.

The fix is to test `NativePtr` itself in every getter. For the footer, I keep `__ptr` for building the wrapper but base the null decision on `NativePtr`. For a non-null record, each getter reads the same offsets and lengths as now. The setters probably share this pattern and need a look. A test should build a wrapper over a null pointer and check that each getter returns null. It should also confirm that a populated record still gives the same bytes and a footer at offset 180.